When a new patient is saved, the database row gets Status 1, but the patient object that then appears in the in-memory patient list keeps whatever status it had before. The list and the table can therefore disagree until the data is reloaded. A newly added patient should carry Status 1 both in the table and in the list, in both places where patients are inserted.

There are two insert paths that build the same INSERT INTO Patienten statement. Both hard-code the @Status parameter to 1, and a comment already says every new patient starts with Status 1 in both branches. The status field of the patient object is never touched, though. The comment says nothing about the object that ends up in the list. So the object keeps its prior or default value while the row says 1, and anything that reads status from the list, such as display or filtering, probably sees the wrong value for freshly added patients.

One option would be to bind @Status from patient.status and have callers set it beforehand. That spreads the rule out and risks a caller forgetting it. I'd rather keep the literal 1 in the parameter and assign patient.status = 1 right next to it, in both branches, and update the comment to say the rule covers the object as well as the table. Whether other code reads the status back from the list after insertion still needs a look. A test should add a patient through each branch and check that the stored Status and the listed object's status are both 1, including when the object arrives with a different status.